Several equipment symbols, including the vibrating screen (Inlet, Undersize, Wash Water), a condenser output and a roaster's burner feed, put their connection points in the wrong place. Their offsets are worked out from the top-left corner of the symbol's bounding rectangle, but the points are not anchored there. Stream lines attach away from the drawn inlets and outlets, and moving or resizing the symbol makes it worse. Each point should sit where the drawing shows it, at any size.

In this element, the Inlet, Undersize and Wash Water points compute an offset from BoundingRectangle. Inlet uses a zero X and a Y of Height / 60 * 26. Wash Water uses Width / 100 * 17 and Height / 60 * 10. Undersize uses two thirds of the width across and the full top-to-bottom span down. These are all distances from the top-left corner of the symbol. But each point's PositionType is ElementPointPositionType.Custom, and the offset is only correct if it is applied from the top-left corner. The Custom type probably resolves against some other reference. That would explain the misplaced points and why the error grows with the symbol's size. I still need to check how Custom is resolved to confirm this.

I could rewrite every offset for whatever Custom expects. It is simpler to declare the anchor the offsets already assume, so I set these points to ElementPointPositionType.TopLeft and leave the offset math and the Undersize product name alone. The same mismatch appears elsewhere: input1 in another element, the condenser's output1, and the roaster's input2 field initializer. I should search for other places that pair Custom with an offset measured from the top-left. A test should place a vibrating screen at a known position and size and check that each point's resolved location equals the top-left corner plus its offset. It should do this at the default size and after a resize.